The static-field getters on _PrivateImplementationDetails_ pass the local buffer to il2cpp_field_static_get_value with an explicit (void*) cast on &val. The same redundant cast clutters pointer code across the generated wrappers. I want these call sites to read cleanly without changing behaviour. Readers should see the real pointer types, and the fixed-size struct copy should stay exactly as it is.

Each getter declares a local of a __StaticArrayInitTypeSize_ struct, takes its address and casts it to void* before handing it to IL2CPP.il2cpp_field_static_get_value. In C#, a typed pointer converts implicitly to void*, so the cast adds nothing. The called function is probably declared with a void* parameter. If it is, &val can be passed directly and the compiler produces the same call. The comments about the native value being copied into val's storage, and the struct needing to be at least as large as the native data (818 and 849 bytes), still hold. The copy itself does not change, so the sizes must stay as they are.

The same pattern appears in other wrappers, so I handle them in one sweep. They cast an IntPtr or a pointer to void* before casting it again to byte*, bool* or IntPtr*. Those intermediate casts can go too. I still need to check that IntPtr's explicit conversion to a typed pointer compiles without going through void* first. No test should see any change in behaviour. The existing field reads, unboxed bools and write-barrier sets should return the same values as before, and the project should build cleanly.